After going Home from a level and starting another one with a different character, the on-screen joystick and buttons still drive the old, replaced player as well as the new one. Only the player currently in the game should respond to the controls.

CharacterController, at setup, finds the UIManager and subscribes its movement and aim methods to the joystick events (HorizontalLeft, NoneAsix, UpAsix and the rest). It also subscribes Jump, ShotPress, ShotRelease and ThrowGrenade to the ButtonHandleEvent components under UIControl. The joystick and buttons belong to the UI and outlive the player, but nothing ever unsubscribes. So when a character is replaced, the destroyed controller is probably still on every event list, and its handlers run against a dead object. I'll keep the joystick and the buttons array in fields instead of locals, and in OnDestroy remove exactly the handlers that were added. Unsubscribing in the controller is simpler than clearing the events from the UI side, which would also strip other listeners.

For buttons, removing all four handlers from each one is harmless, because removing a handler that was never added does nothing. The menu test should go Home, Play, pick character 1 and enter the first level. Then it presses jump, holds the joystick right and asserts that the new player moves past x = -5 with no errors logged.